Weapon models on units currently don't reflect what their weapon is doing. For example, an assault cannon doesn't glow when it overheats, and its barrels don't spin while the unit is on overwatch. Players should be able to read each weapon's current state straight from its model.

UnitWeaponManager keeps a weapons map that pairs each SHWeapon with the GameObject of its spawned model. Nothing walks that map to push unit or weapon state onto the models, so effect components such as the assault cannon's ACWeaponFX, which has an overheat renderer and idle spinning, have nothing telling them when to change. I want one public entry point that takes the SHUnit and, for each pair, hands the unit and weapon to every component on the model that implements IWeaponVisualState. That keeps the manager free of knowledge about any particular weapon type, and each FX class decides for itself what overheating or overwatch looks like.

Some entries can have a null model, and I skip those. I use GetComponentsInChildren with includeInactive set to true, because the FX may sit on child objects that are hidden at the moment. Callers still need to invoke this whenever unit state changes, probably after the total update, so that has to be checked.

A test should pin down three things. Every implementing component receives the right weapon. Null models don't throw. Inactive children are still updated.